Several things in the VDR viewer form misbehave. The CSV export's save dialog does not open in the user's Documents folder; it gets the word "Personal" where a folder path belongs. Moving the speed-range controls before any data is loaded still goes on into the refresh logic when it should only update the labels. And the starting date and time pickers can disagree: after a truck is selected, or after the time picker snaps to its span, the start they show can carry a stale time of day. Users need the start they see to match the truck's last data, snapped to the span.

The export dialog sets InitialDirectory from Environment.SpecialFolder.Personal.ToString(). That is the enum's name, not a path, so the dialog never starts in the Documents folder. The fix is Environment.GetFolderPath on the same enum value. The PDF report's save dialog has the same mistake, so I fix both the same way.

In the handler that calls setSpeedRangeLabels, the code goes straight on to check _governmentWorker.Worker.IsBusy and cancel or start a refresh. Before a truck's data is loaded there is nothing to refresh. So once the labels are updated, I return early when _isDataLoaded is false. Putting the guard after setSpeedRangeLabels keeps the labels in step with the controls even with no data.

The picker bug needs more care. When a truck is selected, the default start is computed with reduceBySpan on the truck's EndTime in local time and written into dtpStartingDate. The code then reads dtpStartingDate.Value back into tmpDate, and that is what it gives to dtpStartingTime. Setting the date picker fires its ValueChanged handler, which probably mixes in the time picker's old time of day. So the value read back is no longer the snapped start. I compute tmpDate directly from reduceBySpan, marked as local, and feed both pickers from it, so neither takes its value through the other's handler.

The time handler has a related flaw. In its non-snapping branch it sets the date picker to the date picker's own date plus the time picker's time of day. If snapping the time moved it across a day, the date picker keeps the old date and the two pickers hold different starts. Copying the time picker's value whole makes them agree. The re-entry still ends, because the date handler's snap should leave an already-snapped value alone, but I want to confirm that. The doc comment on the time handler needs updating to say the whole value is copied.

Tests should check these points. After a truck is selected, both pickers equal the reduced EndTime for the HOUR and MINUTE spans. After a time change that snaps across midnight, both pickers hold the same DateTime. Moving the speed range with no data loaded starts no refresh. The export dialog's InitialDirectory is the real Documents path.